While a preset is fading out after a stop request, asking to play that same preset again does nothing, because the player treats it as already playing. The fade then completes and playback ends silently. Re-requesting a preset during its fade-out should restart it.

The play entry point returns early when `playing` is true and `playingPresetId` equals the requested ID. That is how it ignores repeated requests for the preset that is already running. The stop path, when a `StopVolumeFader` exists and we are playing, only calls `StartToFade()`. It leaves `playing` true until the fader finishes and the real `Stop()` runs. During that window a request for the same preset hits the early return. The fade then completes and kills the sound the user just asked for.

I'll track a separate `fadingOut` state. I set it right after `StartToFade()` and clear it in `Stop()`, next to where `StopVolumeFader` is nulled. The early return then also requires that we are not fading out. A same-preset request during the fade falls through to the normal path for a different preset, which stops the current one immediately without a fade and starts fresh.

I'm not changing what `playing` means, because other code probably relies on it staying true through the fade. I still need to check that `Stop()` runs on that restart path, so the flag is cleared.

A test should cover three cases. First, play preset A, request a faded stop, then play A again: A should end up playing and not get cut off when the fade finishes. Second, a plain repeated play of A with no stop in between should still do nothing. Third, the flag must be false again after a normal faded stop completes.